Password changes are refused whenever automatic logon is disabled, which is backwards: with auto-logon disabled, or with Windows auto-logon, users sign in with explicit credentials and should be able to change their password. Only SAML or other-configuration sign-in should block it.

Right now the action calls EnsureUserAccessIsAllowed and then throws CreateActionNotAllowedException exactly when RequestState.ActiveConfiguration.AutoLogon.LogonType equals AutoLogonType.Disabled. So the one setup where users clearly type a username and password is the one where changing it is forbidden. Meanwhile SAML or delegation to another configuration is let through, even though those take no explicit credentials here. The check is inverted as well as too narrow.

I want an allow-list: read the logon type once, and throw unless it is Disabled or Windows. The alternative is to deny SAML and the other-configuration type by name. I prefer the allow-list because any auto-logon type added later stays refused until someone decides it should allow password changes. The access check still runs first, and the same exception is still used. Tests should cover each enum value: Disabled and Windows go on to the password logic, and every other value gets the not-allowed error. I should also probably check whether the UI hides the password-change entry point under the same condition.